The notification reading logs drop the final element of every array value. Byte arrays lose their last byte, and other arrays lose their last element. This makes the logged replies incomplete and misleading. Both log views should show each array value in full, including the last element.

Two places format dictionary entries whose values are arrays. In both, the loop runs from j = 0 while j is less than the array's Length minus one. That stops one short and skips the final element. Byte arrays come out as two-digit hex separated by spaces, and any other array uses each element's ToString, so both kinds are cut short. The cause is an off-by-one in the bound, probably written as if for an inclusive index. The fix is to loop while j is less than Length in both spots, which matches how the body appends each element. An empty array gives an empty string both before and after the fix.

A test should read notifications once, capture both log text boxes, and check each one. Each should contain the first reply's body as hex followed by the byte after it ("00 "). That pins down that the final byte is no longer cut off in either log.